Saving budget transfers and expansions (ampliaciones) misbehaves when a record is edited or a save fails. An edited transfer may not update its own row. An edited expansion runs the same follow-up budget posting as a new one, even when its update did not succeed. A failed new transfer can still hand back a non-zero id. Deleting the accounting history rows for a payment order can also delete rows left over from earlier calls on the same instance. Edits and failures should touch only the intended records, and callers should get an id that reflects what was actually saved.

In the transfer save routine, the update path loops over the existing transfers and reads `idTransf` from `presupuestoTransferenciasVar[cont2].IdTransferencia`. That value is never copied onto the `presupuestoTransferencias` object that is later updated. The comment says the existing office number is kept and the amounts, codes, date and month are replaced. But without the key set on the object, the update probably targets the wrong row or none at all. I will assign `idTransf` to `presupuestoTransferencias.IdTransferencia` right after reading it, so the update is bound to the row being edited.

In the expansion save routine, the update branch copies `IdAmpliacion` and `NumeroOficio` from the existing record and calls `presupuestoAmpliacionesBc.ToUpdate`, then discards the result. It goes on to clear and rebuild the historical cost-centre rows regardless. After the if/else, `oMetodosFunciones.fAYR` is called for both the update and the insert paths. Calling it on every edit probably re-posts the expansion's budget movement, which duplicates the effect of the original creation. My plan is to capture the `CodeBussinessResponse` from `ToUpdate` and return `idAmpliacio` early when `IsDone` is false, so nothing downstream runs on a failed update. I will also call `fAYR` only when `presupuestoAmpliacionesVar` is null, which is the path that calls `ToSave`.

I considered making `fAYR` itself aware of updates. That would mean reaching into a shared helper whose other callers I would need to check. Gating the call here keeps the change local. Returning early on a failed update, rather than throwing, matches how the method already returns an id.

For transfers, the catch block currently hands the exception to `ExceptionUtilKernel.HandleKernelException` and then returns whatever `idTransferencia` holds. For a new transfer, the id may already be filled in before the failure, so the caller would believe the insert succeeded. When `presupuestoTransferenciasVar` is null, I will reset `idTransferencia` to 0 before handling the exception. On the edit path I will leave the id alone, because it still names a real existing transfer.

In the method that removes history rows for a payment order, the predicate filters on `TipoDocumento` 100 and `OrdenCompraComprobanteRefId`. However, `_ListaCuentaContableCentrosTrabajosHistoricos` is a shared field that is not cleared before `ToSelectAll` fills it through the binding list. If an earlier call on the same instance left rows in it, those rows get deleted too, and the existing comment openly describes that behaviour. I will clear the list before the lookup and rewrite the comment to say that only this payment order's rows are deleted. I still need to check whether other methods reuse that list the same way without clearing it.

Tests should cover the following:
- Editing an existing transfer updates the row with the matching `IdTransferencia` and keeps its `NumeroOficio`.
- Editing an expansion does not call `fAYR`, while creating one does.
- A failed `ToUpdate` on an expansion returns the existing id and leaves the history rows untouched.
- An exception while creating a transfer yields 0.
- Deleting history for one payment order after a previous lookup on the same instance removes only that order's rows.